When several players tie and a side pot is split, each eligible winner gets the pot divided by the total number of tied winners, including those not eligible for that pot. Part of the pot vanishes: 90 shared by two eligible of three tied winners pays 30 each, not 45. Separately, spreading a player's bet can divide by zero once every remaining player is all-in. Pots should pay out in full, with no crash.

In the side-pot loop, every tied winner whose id the pot holds (sidePot.hasId) gets sidePot.sum / winners.Count, and the comment even calls this the rule. With three tied winners and two eligible, a third of the pot goes to nobody, and the reserves and WinningInfo amounts come out too small. I'll count the eligible winners once per pot, before the inner loop, and divide by that count in both the WinningInfo and the reserve update. That count can't be zero where it is used, because the division only happens for a winner the pot holds. I'll rewrite the comment so the example gives 45 to each of two eligible winners. A test should tie three players, make two eligible for a 90 pot, and check that each gets 45 and the third gets nothing from it.

The other spot adds p.totalBet / playersCount to every playing player who is not AllIn. When playersCount is zero, which probably means everyone left is all-in, that division throws. In that case I'll spread the amount over all of playingPlayers instead, using their count, so the bet still lands somewhere. I still need to check what playersCount counts exactly and whether playingPlayers can be empty there.